The event handlers in the login control name their parameters `e` for the sender and `f` for the event arguments. Anyone reading `OnInstallerCommand` has to remember that `f.Command` and `f.Argument` are the arguments and `e` is the sender. The file also carries a redundant alias for `Object`, a needless cast of the command argument, a throwaway temporary, and a cryptic `rl` local. Please tidy these so the handlers follow the usual .NET `(sender, e)` convention and read plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

Most handlers in this control use the signature `(Object e, EventArgs f)`, `OnSignInButtonClick` uses the lowercase `(object e, EventArgs f)`, and `OnInstallerCommand` uses `(Object e, ServiceCommandArgs f)`. This covers `OnCreateLaterLinkClick`, `OnResetPasswordLinkClick`, `OnRegistrationLinkClick`, `OnLoginLinkClick`, `OnPasswordTextChanged`, `OnSignInButtonClick` and `OnInstallerCommand`. In most of them neither parameter is read, so the odd names cost nothing. In `OnInstallerCommand` they do cost something. The switch reads `f.Command`, the lambdas read `f.Argument`, and the three log lines concatenate `f.Command`. Every .NET reader expects `e` to be the event arguments, so seeing `e` as the sender there misleads them. I'm renaming every handler to `(sender, e)` and changing every `f.` in `OnInstallerCommand` to `e.`.

The rename needs a check inside the catch blocks. They already declare `Exception ex`, not `e`, so once the parameter becomes `e` nothing shadows it and nothing fails to compile. The lambdas passed to `Invoke` capture the parameter. After the rename they capture `e` and not `f`, and the semantics stay the same. Wiring is unaffected because C# binds delegates by position, not by parameter name. The designer subscriptions and the installer service subscription keep working.

The file also has `using Object = System.Object;` at the top, and I'm removing it. The file uses `EventArgs`, `Random` and `Exception` unqualified, so `System` is almost certainly imported already. That makes plain `Object` resolve to `System.Object` on its own. There is one risk to check: one of the other imported namespaces, such as `InstInterface`, `SupportLib.Services` or the `CyneRex` installer namespace, might declare its own type called `Object`. The alias may have been there to settle exactly that ambiguity. If it was, dropping it causes a compile error, not a silent change, so the build will tell me. If that happens I'd rather switch those signatures to the lowercase `object` keyword than keep the alias. I'm leaving the `Object` spelling alone for now to keep the cleanup narrow.

The small local edits go along with this. In `OnCreateLaterLinkClick` the temporary `str` exists only to be assigned to `loginTextEdit.Text`, so I'm assigning the concatenated demo address directly. The random value is still drawn once and the resulting string is the same. In `OnResetPasswordLinkClick` I'm renaming `rl` to `siteLocale`, which says what it is: the subdomain prefix for the password-reset site. The existing comment still holds unchanged. Any locale other than "ru" falls back to "en", and a null `Locale` still throws from `ToLowerInvariant`. I'm not touching that behaviour here.

In the `UserLogIn` branch, `Password = (string)f.Argument` casts, while the `UserAuth` branch assigns `Login = f.Argument` with no cast. If `Login` is a string property, which is probably the case, then `Argument` is already typed as string and the cast is a no-op. I'm dropping it for consistency. If `Argument` turns out to be `object` after all, the `UserAuth` line could not have compiled either, so the build confirms this assumption too. The comment about `Password` clearing `IsHash` still applies, because the assignment still goes through the same setter.

No other file needs changes, and callers see no difference. A test, if there is one around this control, should pin down that `UserAuth` still sets `Login` and that `UserLogIn` still switches to login mode and sets `Password`. It should also check that a failed `Invoke` is logged with the command name and not propagated. Those are the paths where the renamed `e` is actually read.